The method-invoking trigger picks the first method with the configured name, whatever its signature. With Para set, when no exact-type overload matches, it can pick a parameterless or incompatible overload and fail when passing Para. Without Para, a wrong method name throws, and a one-argument overload can get picked and fail. The trigger should pick an overload that fits the call, or else do nothing.

In Invoke, when Para is set, the code first tries an overload matched on parameter types. If that finds nothing, it takes the first method on the target's type whose name equals MethodName and always passes Para as the single argument. So if the first such method is parameterless, or takes one argument that Para can't be assigned to, reflection throws. Without Para, it takes the first method by name and calls it with null arguments, even if that method needs one. If no method has the name at all, method is null and calling Invoke on it throws, as the existing comment admits.

I'll keep the exact-type lookup as it is. For the fallback I'll search for a one-parameter overload whose parameter type IsInstanceOfType(Para). If none exists, I'll fall back to a parameterless one and call it without arguments. Without Para, I'll look only for a parameterless overload, and a null-conditional call skips the invoke quietly when none exists. The summary comment needs rewriting to match. Tests should cover these cases: Para fitting a base-typed overload, Para with only a parameterless method present, no Para with only a one-argument overload (nothing called, no exception), and an unknown method name in both branches.